When the editor closes unexpectedly while KiXtart is running a debug script, the record of the temporary script file is lost. On the next start there is nothing left to offer for recovery, so that work is gone. The temp path should be kept on disk before the run starts, so a later session can still find it.

Right now, when a debug run is prepared, the code joins the interpreter and script paths with a quote, space and quote, and sets My.Settings.DebugLastTempFileName to strTempFilePath. That value only lives in memory until the settings get saved, which probably happens only at a normal shutdown. If the editor crashes or is killed while KiXtart runs, the assignment never reaches the settings file. The next start then has no path to offer for recovery. I'll call My.Settings.Save() right after the assignment, before the run begins.

I would rather save here than add a separate recovery file, because the settings value already exists for this purpose. It just needs to be persisted at the right moment. The comment should also say why the value is saved this early. Some things still need a look: whether other code clears DebugLastTempFileName after a clean run, and how the startup recovery prompt reads it. I'd test that the value is stored on disk before the process starts.